In the options menu handler, the two mouse-sensitivity cases (case 4 steps up, case 25 steps down) use temporaries named num1 through num4. Those names say nothing about what the values are, and anyone reading the truncate-and-step logic has to trace each one back to its assignment. The same opaque numbered names show up in other menu screens. The variables should have names that describe their role. Behaviour stays exactly the same: same steps, same wrap points, same button labels.

Today case 4 multiplies MidGame.mouseSensitivity by 10, truncates it into an int, and divides by 10 again to drop float drift. It then adds a float step of 0.1f. If the result is above 1.04999995231628 it wraps to 0.1f. Case 25 does the mirror image: it subtracts 0.1f and wraps to 1f when the value falls below 0.100000001490116. Both cases then refresh mouseSensitiveButton through setNameAppend. Nothing is broken here. The trouble is that num1/num3 hold the step size and num2/num4 hold the truncated tenths count, and the names don't say so.

I'm renaming them to stepUp/tenthsUp and stepDown/tenthsDown. The names have to differ between the two cases because these case blocks have no braces of their own. They probably share the switch's scope, so C# won't allow the same local name in both. Some of the other menus already put each case in braces, which is why they can reuse one name like volume. I'm keeping the separate step locals rather than inlining 0.1f, so the structure stays the same and only the names change. I'm also leaving the casts and the double comparisons alone, because touching them risks changing float rounding.

The existing comments already describe the intent, for example 0.47 going to 0.4 and then 0.5, and 0.1 dropping to 0.0 and wrapping to 1.0. They still read correctly after the rename. Since this is a pure rename, a test only needs to confirm the existing behaviour still holds. One press up from 0.47 should give 0.5, and from 1.0 it should wrap to 0.1. One press down from 0.1 should wrap to 1.0. The button label text should not change.